The FlightActionType members the action classes use have mixed names: Chinese words, snake_case, and names that do not match their class. SetHeadAction uses the Chinese name for the DJI gimbal rotation. Each action should refer to a consistent English member named after the action.

Right now SetHeadAction sets ActionType to FlightActionType.大疆云台旋转 in its constructor. It compares against that same member in CheckIfMatchedFlightActionType and returns it from ReturnMatchedFlightActionType. Its siblings have the same problem: Circle uses 绕圆飞行, CircleAngle uses 扇形飞行, Return uses return_to_home, and the wait action uses ParkingHovering. The fix is to rename the enum members so each action name reads plainly. For this class the member becomes SetHead. All three places must move together, or the class would stop recognising its own type.

I rename the members instead of keeping aliases. Duplicate enum values would make value-to-name lookups ambiguous. Anything that stores or parses these members by name needs a look: serialized mission files, a settings mapping, or a string switch could break. A test should check that a new SetHeadAction has ActionType SetHead. It should also check that CheckIfMatchedFlightActionType accepts SetHead and that ReturnMatchedFlightActionType returns it.